The "Disable Calc" checkbox on pay structure rows is bound to the PayComponentTypeId column in MstPayStructureComponents, not to its own field. Toggling it writes to the wrong column and can clobber the component type. It should read and store the DisableCalc value.

Today PRBfdDisacleCalc builds its FMstColumnPropertiesData with ColumnName and TableColumnName both set to PRColNames.PayComponentTypeId. The DataType is CheckBox and the Caption is "Disable Calc". So the checkbox reads and writes the pay component type column of MstPayStructureComponents. A comment even warns that searches by caption won't find the column name, which treats the mismatch as expected rather than fixing it. The fix is to point both ColumnName and TableColumnName at PRColNames.DisableCalc. I'll update the summary and drop the warning comment. I'm not adding a mapping layer or renaming the caption, because the caption is already correct and only the key is wrong. The struct name keeps its "Disacle" misspelling. Renaming it would ripple to its callers, so I'm leaving it alone.

This assumes PRColNames has a DisableCalc member and the table has a matching column. I still need to confirm both, and add them if they're missing. There may also be existing screens that relied on the checkbox sitting in PayComponentTypeId. Those probably behave differently once the value moves. A test should build the struct and assert that ColumnName and TableColumnName both equal "DisableCalc" and that TableName is MstPayStructureComponents. It should also check that no other header column on the pay structure screen collides on PayComponentTypeId.